When selling diamonds offline, the amount that actually gets submitted can differ from the number shown in the money field. The sale should always use exactly the diamond amount on screen when the player confirms, so players never trade an amount they did not see.

Right now the keypad handlers keep m_TradeMoneyNum up to date on every keystroke. The digit handler parses the built string and clamps it to the player's crystal total from RoleManager. The delete handler trims the last character and parses again. The confirm path for page 2 then trusts that field. So the displayed m_Txt_Money and the stored number are two copies of the same value. Any path that changes the text without going through these handlers, or resets one but not the other (for example reopening the panel or switching pages), leaves them out of step. The sale then uses a stale amount.

Rather than chase every place that writes the text, I make the text the only source of truth. The keypad handlers only build, clamp and display the string, using a local for the clamp check. The confirm branch parses m_Txt_Money.text into m_TradeMoneyNum just before the existing validation. The over-total clamp still writes the capped value into the text, so confirm sees it. An empty field depends on what ToInt returns for an empty string, which still needs a look. A test should type digits, delete some, exceed the crystal total, then confirm, and check that the submitted amount equals the displayed text each time.